The step-failure reporter in tracePackageError uses misleading local names. The sixth output of GetExecutionErrorInfo is stored in a variable called sErrDesc, though the actual description comes through sErrDetail. The error number is held in something named lErrCount, and the loop bound is called loopTo. Anyone reading the routine is pointed the wrong way. The names should match what the values really are, and behaviour should stay the same.

Today tracePackageError walks oPackage.Steps from 1 up to and including Count, because the collection is 1-based. For each step whose ExecutionResult is a failure, it calls GetExecutionErrorInfo and shows a MsgBox with the step name, sSource and sErrDetail. Several names there are wrong. The sixth out argument lands in sErrDesc, but that slot is the interface ID, not a description. lErrCount holds an error code, not a count. It is also cast with (int) to its own Int32 type for no reason. loopTo says nothing about what the bound is. I'll rename these to sInterfaceID, lErrCode and stepCount and drop the redundant casts. Control flow, the bounds and the message text stay exactly as they are.

The same routine exists in sibling classes within the DTSInterface namespace, so I'm applying the same vocabulary there: errorCode/lErrCode, helpContext, stepCount, interface ID. That includes dropping the odd `previousStatus`/`step_fail_count` seeds of the loop index in favour of a literal 1. The code and help-context values are assigned but never used. I'm keeping them for now, since removing them is a separate decision. There is nothing new to test. At most, a check could confirm that a failed step still produces the same message text.